The step-by-step spin logging in the cube scripts wraps each message string in a redundant extra pair of parentheses, as in `Debug.Log(("step1 - spin left"))`. It compiles and works, but it reads like a mistake and clutters the code. Clean up these calls so each passes the message directly, with identical log output.

In `cube9`, each stage of the spin sequence (flags `one` through `six`) ends by logging which step it is on, from "step1 - spin left" to "step6 - spin up". Every one of these calls has the string literal wrapped in an extra set of parentheses inside `Debug.Log(...)`. C# treats a parenthesized expression as the expression itself, so behaviour is unaffected. The only problem is readability, and the pattern looks copy-pasted, since `cube5` and `cube7` carry the same six calls.

I'll drop the inner parentheses and keep every message text byte-for-byte the same. I'll also leave the flag transitions and the order of the steps alone, so nothing observable changes. I'll make the same edit in `cube5` and `cube7` to keep the siblings consistent. Other cube scripts with similar step logging probably need a look for the same pattern. There's no logic to test here. The one thing to confirm is that the project still compiles and that the console output for each step reads exactly as before.